The "timezone" field in the track report data is wrong for non-whole-hour offsets. A zone like +05:30 is always sent as :00. Also, an offset such as -00:30 gets a '+' sign. Reports should carry the exact UTC offset with the correct sign, so analytics can place events in local time.

Right now GetData builds the "timezone" string from CurrentTime.Offset.Hours alone. The sign comes from checking whether Hours is non-negative, and the minutes part is hard-coded as ":00". So there are two bugs. Half-hour and quarter-hour zones lose their minutes. Any negative offset smaller than one hour has Hours equal to 0, so it is labelled '+'. Even the existing comment admits this about -00:30.

I'll take the sign from the whole TimeSpan compared against TimeSpan.Zero. That way -00:30 becomes '-'. For the magnitude I'll use the absolute value of Offset.Hours and Offset.Minutes, each formatted as D2. Both components share the offset's sign, so taking Math.Abs on each is consistent. I'll update the comment to match.

Tests should cover GMT+00:00, +05:30, -03:30, -00:30 and a whole-hour negative offset such as -08:00. They should check the exact string for each.